The store component no longer compiles because the name `Store` is ambiguous: it can mean the web API DTO or another type of the same name now in scope. The store manager, keeper and custom store wrapper must again refer unambiguously to the DTO store list, so the project builds.

CustomStoresManager keeps `allStores` as a `List<Store>`. `SetStroresList` takes that type, and `GetStore` declares a local `Store`. Once another namespace in scope also exposes a `Store`, the compiler can no longer tell which one is meant. That other type is probably something like the Soomla store, which other mediators import. The intent was always the web API DTO store, since the list comes from the backend and its products are read through `store.Products`. I'll fully qualify these uses as `Assets.Platform.WebApi.DTO.Store` and not add a using alias. Qualifying matches how the Purchaser disambiguates `Product` between the DTO and `UnityEngine.Purchasing`, and it stays clear at each use.

The same qualification has to go into UniqueProductsGuidsKeeper's constructor and into CustomStore's field, constructor and `Store` property, or the types won't line up across calls. No behaviour changes here. The check is a clean build, plus a quick check that `GetStore` still resolves a store by type from the list set through `SetStroresList`.